The SDL input backend has no per-frame step that refreshes its state. The hold counts for mapped keyboard keys, joystick buttons and directions, and mouse buttons never change, so the "is pressed" logic built on them never fires, and the mouse location is never refreshed. Each frame, a held input's count should go up by one and drop to 0 once released, and the mouse position should be refreshed. Separately, setting the window caption passes SDL the UTF-8 bytes with no terminating NUL, so the title can pick up stray trailing characters. The caption should show exactly the given text.

The class already holds status tables: KeyboardStatus, GamePadStatuses for each entry in SdlJoysticks, MouseButtonStatus, and MouseLocation. The pressed-decision method below relies on the meaning of a status: 0 or less means not held, and a positive value is the number of frames the input has been held. Nothing I can find advances those counts, so the tables stay at their initial values and repeat timing never works. I am adding an internal Update(Screen) for the frame loop to call. I still need to look for the caller and wire it in; it is probably the screen's main loop.

For the keyboard, I poll with SDL_GetKeyState and don't react to events. That gives the current state of every key at once, and I read the byte for each SDLKey in Input.KeyboardKeyMap through Marshal.ReadByte. Event-driven counting would need extra bookkeeping so that held frames still tick up with no new events. Polling makes each frame independent and simple. Joystick buttons come from SDL_JoystickGetButton for each index below ButtonCount. Directions come from axes 0 and 1, and a direction counts as held only past half the range: y < -16384 is up, 16384 < y is down, and the same for x. Using strict comparisons with a dead zone means analog drift near center doesn't register. Mouse buttons come from SDL_GetMouseState masked with SDL_BUTTON_LMASK, MMASK and RMASK, and the same call supplies the coordinates for MouseLocation.

I factor the shared rule into a small static NextStatus: increment if held, otherwise 0. This matches the semantics the pressed method expects. A press on the first frame yields 1, which is where the duration window starts. A single-frame release resets the count, so the next press starts fresh.

The caption setter is a separate bug. SDL_WM_SetCaption expects a C string, but Encoding.UTF8.GetBytes(value) gives no trailing zero, so SDL reads past the end of the array. Appending "\0" before encoding is the smallest fix and keeps the byte[] signature. Changing the P/Invoke declaration would mean touching the interop layer. The icon title stays null.

Edge cases: a status that reaches int overflow after an absurdly long hold isn't realistic. A joystick whose axes aren't 0/1 will map strangely, which is acceptable for now. If KeyboardStatus lacks an entry for a mapped key, the indexer might throw. I should confirm the tables are prefilled for every mapped key, button and direction. Tests should pin down that NextStatus counts 1, 2, 3 while held and returns to 0 on release, regardless of the prior count. They should check that axis values exactly at ±16384 are not held, and that a caption round-trips with no trailing garbage, including non-ASCII text.